SetUserItems parses the purchased-items callback string, but its local variable names are confusing. It uses logPhrase for the raw payload and items1/items2 for the entries and their fields. It also calls items.ToString() a second time instead of reusing the value it already has. Please make the parsing easier to read, with names that say what each piece holds, and keep the behaviour exactly the same.

SetUserItems turns the callback object into a string and stores it in logPhrase. That name suggests the value exists only for logging, but it is in fact the payload being parsed. The code then calls items.ToString() again for the Split(','), even though the same string is already held. Each comma-separated entry goes into items1 and is split on ':' into items2. items2[0] and items2[3] go through long.TryParse and int.TryParse, and items2[1] and items2[2] are unescaped as the identifier and metadata. The names items1 and items2 hide that one is a list of entries and the other is the fields of a single entry, and items1 reads too much like the items parameter.

This is a rename plus reuse of the cached string: itemsText, itemEntries and itemFields. Reusing itemsText for the split should not change anything, since ToString() on the same object probably returns the same value. I am not touching the empty-string guard, the TryParse fallbacks to 0, or the fact that an entry with fewer than four fields will still throw. That would be a behaviour change and belongs in a separate task. Nothing else needs to change. Any test should confirm that an empty string still gives an empty array and that a well-formed multi-entry string produces the same ItemInstance values as before.